When a component is placed, the form check stops at the first context entry that is not named ComponentDefinition. Any ComponentDefinition entries after it are never looked at, so the form can show when it should be cancelled. Every ComponentDefinition entry in the context should be checked, whatever order the entries come in.

Before placement, the handler sets componentStatus to FormOnPlaceStatus.None. It then walks Context from 1 to Context.Count. The first entry whose get_Name is not "ComponentDefinition" causes a return from the method, and the comment describes this as stopping the scan and leaving the status None. That means a context with some unrelated entry ahead of the ComponentDefinition never reaches the cast to ComponentDefinition or the code after it. Whether a ComponentDefinition is seen depends on where it sits in the context, and nothing indicates that this ordering is guaranteed.

The fix is to skip non-matching entries with continue instead of leaving the method. I keep the existing null and empty checks on Context, and I rewrite the comment so it describes skipping instead of stopping. The code after the loop now runs even when unrelated entries are present, so I still need to check that it copes with the status left at None when no ComponentDefinition is found. A test should use a context with a foreign entry placed before a ComponentDefinition and confirm that the definition is processed. It should also cover a context with no ComponentDefinition entries and confirm that componentStatus stays None.